Calls to the string-parsing helper in game-logic config code use the bare name `StringHelper`. That name probably no longer resolves to one class. The build should compile again, and configs such as the colon-separated "key:min:max:isEnd:reduce" entry should parse exactly as they do now.

The constructor splits `cfg` on ':' with empty entries removed. Only when exactly five parts remain does it fill `Key`, `Min`, `Max`, `IsEnd` and `Reduce` through `StringHelper.IntParse` and `StringHelper.BoolParse`; otherwise everything stays 0 or false. The plain name `StringHelper` is found through using directives. The launch helpers and utils namespaces that `AidedService` imports may also offer a helper by that name. If so, the reference is probably ambiguous or binds to the wrong class.

I could add a using alias for the class in each file. Writing `API.StringHelper` is less noise. Inside `Civilization.GameLogic.*`, `API` already resolves to the sibling namespace. Only `AidedService`, which sits outside that namespace, needs `using API = Civilization.GameLogic.API`. The same applies to `Tools`, `CommonUI` and `Text` where they clash. I still need to confirm that `API.StringHelper` has every overload in use, including one-argument `BoolParse`, `Vector3Parse` and `ParseVector3`. A test should check that "1:2:3:true:4" fills all five fields, that "1::2:3:true:4" still parses because the empty part is dropped, and that a four-part entry leaves the defaults.